When an attendance reuses a prior hospital authorization, the guide details shown in FormAtendimento come out empty or wrong. The guide data should be loaded for the authorization number actually found, so staff see the correct guide information and can continue the attendance.

After `_Atendimento.BuscaAutorizacao(_Pessoa.Id)` returns nonzero, the form takes `_Atendimento.IdAutorizacaoHospitalar`, marks `bolUsouAutorizacao`, and fills `dsHospitalar`. It then shows `GrpGuia` with "Guia N. " plus that id. The query behind `dsHospitalar` reads from `atendimento_autorizacao` by `id_atendimento_autorizacao`. The id is treated as a guide number, though, so it probably belongs to the `hospitalar` table. Looking it up in the authorization table either finds nothing or finds an unrelated row. The fix is to query `hospitalar` by `id_hospitalar` using the same parameter. I'd rather correct the lookup here than change what `BuscaAutorizacao` stores, because the label already treats the value as the guide number.

I still need to check the columns that later code reads from `dsHospitalar`. If those names only exist in `atendimento_autorizacao`, they must also be present in `hospitalar`. A test should seed a `hospitalar` row plus an authorization that points to it. It should then assert that the guide group shows that row's data.